When fetching the photo list fails, the loader's byte buffer keeps whatever an earlier request left there, while a failed photo download clears it. Anything that later reads that buffer can see stale data from a previous request after a refused list request. Both response callbacks should behave the same: on failure the buffer is empty and the refusal is reported, and on success it holds the full response body. The two callbacks currently carry near-identical copies of the response-reading code, which is how they drifted apart. They should share one behaviour so this cannot happen again.

Right now ResponseDownLoadPhoto and ResponseGetPhotoList each open their own try block. Each calls EndGetResponse, reads the response stream through the static ReadAllBytes helper into m_Bytes, and closes the stream and the response. On an exception each calls RequestRefused and returns. The only difference is in the catch. The download path sets m_Bytes to null before reporting, and the list path does not, so a refused list request leaves the previous download's or list's bytes in the field. That is a copy-and-paste divergence, not a deliberate difference.

I want one instance method that ends the request, reads the body to the end into m_Bytes, and returns whether it worked. In its catch it nulls m_Bytes and calls RequestRefused. Each callback then becomes "if it failed, return", followed by the existing request.Abort() and the rest unchanged. I could just add the missing null assignment to the list callback. That fixes the symptom but keeps two copies that can drift again. The static ReadAllBytes helper is only used by these two paths, so I fold its MemoryStream loop into the new method rather than keep a one-use helper around. The method has to be an instance method because it writes m_Bytes and calls RequestRefused. The buffer size and the read loop stay as they are.

Edge cases: an exception partway through reading the stream must also leave m_Bytes null, not half-written. Because the field is assigned only from ms.ToArray() after the loop finishes, and the catch nulls it, both failure points end up null. A test should refuse a list request after a successful download and check that m_Bytes is null and that RequestRefused fired exactly once. It should also check that a successful response still fills m_Bytes with the complete body for both callbacks.